Infrastructure source files each repeat their own using directives for the Domain and Application namespaces, and some code spells out fully qualified type names. In the offer summary preview builder, BudgetCalculationService is written out in full three times. The imports should be declared once for the whole project so each file shows only the imports that are specific to it. Files should be shorter and consistent, and nothing should change at run time.

This file imports MileTo.Domain.Models at the top. It then names MileTo.Infrastructure.Services.BudgetCalculationService in full in three places: each preview builder creates one to compute a cost breakdown, or falls back to an empty CostBreakdown when ctx.BudgetSettings is null. Many other Infrastructure files start with the same MileTo.Domain and MileTo.Application usings. The clean approach is probably to declare those namespaces once at the project level, for example as global usings, rather than keep trimming each file. Once that exists, the per-file usings and the long qualified names are just noise, so I drop them and write BudgetCalculationService and CostBreakdown by their short names.

The risk is name resolution. If the project-wide imports include namespaces that each define a type with the same simple name, the short BudgetCalculationService could become ambiguous or bind to the wrong class. I need to check that only the Infrastructure.Services type matches. The same check applies to CostBreakdown and to every type that the other files now resolve through the shared imports. The project-level import declaration has to change along with these files. The main test is that the project still builds without ambiguity errors. Beyond that, generated previews should stay identical, including the empty-breakdown defaults when BudgetSettings is null.